Two bugs in the shell window. Dragging the Outlook bar narrow enough that it collapses loses the width the user had set, so expanding it again does not bring that width back. Closing also asks "are you sure?" even when something earlier in the closing sequence has already cancelled the close.

In the size-changed handler, the bar is marked minimized when the width crosses from above 50 to 50 or below. The width it had before collapsing is not recorded at that moment, though. So `outlookBarWidth` still holds whatever value it had earlier, probably a default or a stale one, and restoring uses that. I'll store `e.PreviousSize.Width` into `outlookBarWidth` just before setting `IsMinimized`. I only do that when the bar isn't already minimized, so a repeated transition can't overwrite the saved width with a collapsed one. A test should drag from, say, 300 down to 40 and then expand, and expect 300 back.

In `OnClosing`, `base.OnClosing(e)` runs first and may set `e.Cancel`. Our check then shows the confirm dialog anyway and cancels again, which means a pointless prompt for a close that is already cancelled. I'll also check `!e.Cancel` before asking. A test should cancel the close from a handler and confirm that no dialog appears.